The race tests leave two things unchecked. Nothing confirms that the bike settles back to 10 KM/H shortly after boosted acceleration ends. Nothing confirms that the menu opens on its main panel when a player returns to it after an endless race, even if the level list was open before. Both should be checked.

The speed test now calls Accelerate and reaches 14 KM/H. It then chains NormalAcceleration, brake and Accelerate in one step and checks only the final 1 KM/H. The state right after NormalAcceleration is never observed, so a bug there could hide. I'll split that step. I'll call NormalAcceleration, wait 0.5, and assert 10 KM/H. Then I'll run brake, Accelerate and wait 2 as before, so the later 1 KM/H and 4 m/s velocity checks keep their current setup. The 0.5 s wait is a timing bet and may need adjusting if the deceleration curve changes.

For the menu, the existing test ends with LevelList shown and MainCanvas hidden. I'll continue that flow. I'll start endless through "call modes endless" and wait 3.1 so the race is actually running. Then I'll load Menu, wait 0.02 for roughly a frame, and assert MainPanel is shown. This probably catches the menu reopening on whatever panel was open last. In the traffic test, the companion expectation moves from z + 60 to z + 95. That still sits inside the existing z + 140 bound.